Several generators and checkers give wrong answers on ordinary input. Linear, multiplicative and quadratic generators go wrong once a·X(n) or X(n)² passes 2^32. The additive generator is wrong when m is not the sample size. Imported decimals such as 0.00001 are misread, and long decimals are not limited to nine places. Kolmogorov-Smirnov fails whenever the sample size has no row in its table, and Poker fails to merge small classes or pick the right degrees of freedom. Recommendations for the quadratic d are wrong for some moduli. These should all be correct and covered by tests.

The generator tests only use small moduli like 16 and 32, so a product never gets near 2^32. I'm adding cases that go past it on purpose. For the linear generator, a = 99999 and X = 70000 give 6999930001, which should reduce to 30001 mod 100000 and then come back to 70000. The multiplicative case uses t = 12501, so a = 100005 = m − 1 and X(n+1) = m − X(n), a cycle that is easy to check by hand. The quadratic case uses X² + X + 1 mod 100000 from 70000. The arithmetic is probably done in 32-bit unsigned and wraps, so I'll widen it before the modulus in each generator. All three expected sequences are small enough to verify by hand.

In the additive generator, each term is built from auxList[...].Uniform * n. Uniform is Xn divided by m, so this only gets back Xn when n happens to equal m. Using Xn directly is simpler than fixing the scale factor, and it avoids the floating-point scaling. With m = 100, X(56+25) should be (51 + 26) mod 100 = 77, followed by 28 and 49.

The text importer turns a decimal into an integer by multiplying by ten until the string has no separator. For 0.00001, the string is "1E-05", which has no "." or ",", so the loop stops too early. For 0.1234567891, binary fractions can keep the loop running for a long time. I'll treat "E-" as still decimal and stop after nine steps. The test will pin Xn and Uniform for both inputs: 1 and 0.00001, then 123456789 and 0.123456789.

For the period-32 set, the checker list changes in two places. Kolmogorov-Smirnov has no row for 32 and so reports False. A sample size that falls between rows should take the next row up, here 35, and D = 1/32 is well under 0.23, so it passes. Poker converts Uniform with a plain ToString, which can also produce exponent notation, so I'll use a fixed format and skip the first two characters (j <= 1). After classes with small expected counts are merged, the leftover frequency is dropped, and the critical value does not follow the number of classes. I'll fold the remainder into the last merged class and look up the chi-square value for mfo.Count − 1 degrees of freedom. With two classes, 16 all-different hands against 9.98 expected gives chi = 5.2 > 3.84, so Poker should now return False.

The report test that checks "Kolmogorov-Smirnov: no pasa" must change to "pasa" to match. The checker case list also gets cases that force merging and one degree of freedom. The old Fibonacci10 digit-distance case now expects False, because two recurring digits leave no class to judge.

The quadratic recommendation needs two more checks. m = 7 is itself an odd prime, and the factor check probably misses that, so D must appear. With m = 45 and d = 15, d contains both 3 and 5 but not 9, and D must not appear. I still need to look at how the recommendation code factors m to be sure which condition is wrong.